Several local variable names in the admin menu page's code-behind are misleading or misspelled. The login-check Cookie object is named YongHu, which is also the name of the method called on it, so the check reads as YongHu.YongHu(). The validation message in Add, Edit and Add_D is spelled ErrorStrig. Please give these variables clear, correctly spelled names so the page is easier to read and search, in line with the same cleanup in the other admin pages. Behaviour, messages and redirects must stay exactly as they are.

Right now Page_Load creates a Cookie and stores it in a local called YongHu, then calls YongHu.YongHu() to see if anyone is logged in. If the result is empty, it redirects to ~/FK_ADMIN/Login.aspx. The variable and the method have the same name, which is confusing. Add, Edit and Add_D each declare a string named ErrorStrig alongside a bool named Error. The string is set to one of two fixed messages, one when Menu_Name is empty and one when Menu_Url is empty. It is then written into an alert script that calls history.go(-1) before the method returns. The misspelling appears in all three methods, so searching for "ErrorString" finds none of them.

The fix is a pure rename. I'll call the Cookie local `cookie`, which matches what the income page is getting in the same cleanup. I'll rename ErrorStrig to ErrorString in each method. I am keeping the name YongHu for the method itself. It belongs to the Cookie class, and other pages probably call it, so renaming it would reach well beyond this file. The bool Error already reads fine and stays as it is.

There are also things I'm leaving alone on purpose. The three copies of the validation block could be merged into one helper, and it's tempting to do that while I'm here. But that changes structure, and this pass is meant to be names only. It should be easy to review by eye, and it should keep the same order of checks: the name is checked before the URL, and only the first missing field is reported. The message literals, the script text and the redirect target stay exactly as they are.

Each renamed variable is local to its own method, so nothing outside the file can refer to it. Every use is inside these methods. I just need to make sure no stray ErrorStrig is left anywhere that would stop the build. There is no logic to test. I'd confirm that the page builds. An anonymous visitor should still be sent to the login page. Submitting with an empty name should still alert the menu-name message, and an empty URL should still alert the link-address message, in Add, Edit and Add_D.